Several local variables in the Droid fragments have misspelled or misleading names: `previusButton`, `namesRecyclerAadapter`, `valTimesAdapter`, `mItem`, `newListFrament…`, and a flag called `_notAlreadyInitializedSwimclub` that is true when clubs are already loaded. They make the code harder to read and search. They should be renamed so each name says what the variable holds, with no change in behaviour.

In the presenting-item binder, the header's previous-event button goes into `previusButton`. It then gets the remove-then-add treatment for `_previousMeetEventItemButton_Click`, which keeps a single handler when the header is rebound. The team-names adapter built from `item.Team.GetRecyclerAdapter` goes into `namesRecyclerAadapter` and is then set on `namesRecyclerView`. I rename these to `previousButton` and `namesRecyclerAdapter`, and I update every use in their scopes. Same-spelled fixes belong in the other fragments too. `valTimesAdapter` becomes `lapTimesAdapter`, `mItem` becomes `searchMenuItem`, and `newListFrament`/`newListFramentArguments` lose the typo. The most important one is `_notAlreadyInitializedSwimclub`. It holds `VmSwimmer.SwimClubs?.Count > 0` and guards the immediate label fill, so its name says the opposite of its meaning. It becomes `_alreadyInitializedSwimclub`, and the condition itself stays the same.

I leave the resource id `Resource.Id.previus_event` as it is. It comes from the layout XML, and renaming it would mean editing the resource files and any other code that looks up that id. That wider change is for later and needs its own look. Everything here is local variables, so behaviour and public surface are unchanged. The only risk is a missed reference, and the compiler catches that. No new test is needed beyond the build passing. Existing UI checks for the event navigation, team names, lap times, search and swimmer races should still pass unchanged.